After a boost ends, the car's top speed keeps dropping by 20 per step while fuel remains, so it can fall below the selected car's normal top speed. It should settle back at that car's base speed. Also, car 3 gets no body-sway values.

When the boost branch is off, GameMgr stops fullAudioSource, hides the flame and lowers lineCarControl.MaxSpeed by 20 whenever Fuel is above zero. That condition is tied to fuel rather than to speed. As long as fuel is left, the decrement keeps running and pushes MaxSpeed under CarManager.Instance.currentCar.MaxSpeed. I will gate the decrement on MaxSpeed being above the current car's MaxSpeed. The boost bonus then decays back toward the base, whatever the fuel level. One edge case: the steps are 20 each, so if the boosted value is not a multiple of 20 above base, the last step can still land slightly under base. A clamp is worth considering. A test should check that after a boost, MaxSpeed returns to the base value and does not keep decreasing while fuel remains.

In the switch that sets bodyRotationX, bodyRotationY and bodyRotationZ, the label case 4 appears where case 3 is probably intended. That probably leaves car 3 without a sway profile. I will relabel it case 3. I still need to check that no other branch already handles 3 or expects 4.